The `AuthEntry` members used by `StoreBase` have unreadable names (`sj`, `sk`, `af_.rd`, `af_.re`). They hide what each lookup compares, which makes the matching and removal logic hard to check and easy to break. Callers should use readable member names, and behaviour must not change.

In StoreBase, the lookup builds a `WildcardRegex` from `entry.sj` and tests it against the key. It then requires `entry.sk` to equal `StringTable.a(34000)`, `af_.rd` to equal `cookieName` and `af_.re` to equal `cookieDomain`, and the first match in load order wins. The removal loop drops any stored entry whose `sj` equals the key exactly. None of this can be followed without knowing the member names. `AuthEntry` now exposes `Name`, `Label`, `Enabled` and an `Address` with `Name` and `Title`, so I switch StoreBase to those. I keep every comparison, its order and the string-table check exactly as they are. This is a rename only, not a redesign.

The same rename affects ConnectionDialog2 and ItemListForm2, which read and write these fields. Other callers of `AuthEntry` probably exist and still need a look before the old names go away. A test should pin down that the wildcard match and the exact-key removal pick the same entries they picked before.